Tests that open the main query window and then close it can hang. Closing asks whether unsaved query results should be kept, and in a test nobody answers, so the window thread stays blocked. Tests need to close the window while discarding those results, without any prompt.

The test teardowns in QueryWindowTests and ExplorerTests close the form with a plain form.Close(). Query results, DESCRIBE results among them now that ExecuteTableQuery opens its result through the normal query-executed path, are probably documents of the form that count as unsaved. Closing then raises the save question on the window thread, and nothing in a test answers it. I don't want to change how the form itself decides to ask, because users should keep that prompt.

So I'll add a small test helper that does what a user who discards everything would do. It marks every SqlQueryResult held by a DocumentControl on the form as saved through SetSaved(true), then closes the form. It only looks at the form's direct child controls, so I still need to check that the DocumentControl sits there and not deeper in the tree. A test should pin down that a window holding an unsaved result closes without blocking.